The draw store uses the name "Nest" for the newest draw, both in its public `NestDraw` property and in its private identifier field. That reads like a typo and hides what the members mean. They should say "newest", with the public property named `NewestDraw`, and draw-adding behaviour must stay exactly as it is.

The store keeps the identifier of the last draw it received in a private field. When a new draw arrives, it returns false if that field is non-empty and equals the incoming draw's `Ident`. Otherwise it records the ident, checks `DrawLogContain`, adds the draw to `store` and raises `AddNewDrawsEvent`. The misleading "Nest" name appears in two places: the public get-only `NestDraw` property and the private `NestDrawIdent` field. The private field also starts with a capital letter, unlike a normal private field. I am renaming the property to `NewestDraw` and the field to `newestDrawIdent`. This fits the wider naming cleanup, which also fixes misspelled parameters like `PahseSeve` and drops unused locals.

This is a pure rename, so the dedupe condition, the lock on `store` and the event dispatch stay as they are. The public property is the risky part. Any caller that reads `NestDraw` breaks, so I need to search the solution, including UI and binding code, and update every reference. Where the property gets its value also still needs a look. A test should pin down the existing behaviour: adding the same draw twice in a row returns false the second time and raises `AddNewDrawsEvent` only once.